Several bool property getters in the Autodesk.Aec.DatabaseServices wrappers, such as the visibility and by-material flags, take a roundabout path. They turn the native bool into an int of 1 or 0, cast it to a byte, and compare it with zero. The logic is hard to read and invites doubt. The getters should return the native bool plainly, with the same results.

Today each getter, for example for isVisible, allowByMaterial and byMaterial, calls the Module1 function on GetImpObj(). It maps true to 1 and false to 0 in an int `num`, calls GC.KeepAlive(this), and returns `(byte)num != 0`. The value is already a C# bool, so the int and byte round trip adds nothing. Only 0 or 1 can reach the cast, so the result always equals the original bool. I will store the call's result in a bool local, keep GC.KeepAlive(this) after the native call and before the return so the wrapper stays alive for the whole call, and return the local. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the setters are left alone.

The same pattern appears in other wrappers: isApplicable, isInherited, useAngleOfObject, isDoubleHatch, isViewDependent, useViewportViewDirection, and the AecDbDispPropsMaterial getters, which write it as an if/else. I will change all of them the same way so the code base stays consistent. The one thing a test needs to show is that each getter with a setter returns true after its setter sets true and false after it sets false.